The organ management list can add organs, edit them and configure their SMS allowance, but it cannot delete an organ. A mistaken or retired organ stays in the list, and its data stays in the database, unless someone clears it by hand. Add a way to delete the selected organ from the list. It should be available only while an organ is selected, and it should warn that the deletion cannot be undone. It should then remove the organ together with its organ-scoped data, such as its SMS records, and refresh the list so the organ no longer appears.

Today the organ list toolbar holds three buttons: add, edit (EidtToolStripMenuItem) and SMS configuration (MessageToolStripMenuItem). The edit and SMS buttons start disabled. The selection handler switches them on whenever GetSelectOrgan returns an organ. Edit and SMS both begin by fetching the selected organ and then acting on it. There is no delete path at all, so an organ can never leave the list through the UI.

A delete action fits the existing pattern. I will add a fourth ToolStripButton and place it between edit and SMS in the AddRange call, so the toolbar reads add, edit, delete, SMS. Like the others, it starts disabled and is toggled by the same `selected` flag in the selection handler. Reusing that flag means the enabling rules stay the same for all three buttons, and the button can't fire with nothing selected.

In the click handler I also guard against a null organ, because the handler could be reached while nothing is selected. Before deleting, I confirm through MsgBox from EarlyEducationMaster.Com.Tools, so I need that using. The prompt is "是否要删除该数据，删除后将不可恢复！" with OkCancel and the question style, and nothing happens unless the user confirms. The user list is getting the same delete button and the same prompt in this round, so the two screens will behave alike.

The deletion has two parts. organ_bll.Delete(organ.id) removes the organ row itself. organ_bll.DeleteAllByOrganId(organ.id) removes the data that hangs off the organ. I rely on the BLL for that cascade and do not issue SQL from the form. Which tables DeleteAllByOrganId actually covers still needs a look, though the test expects the message rows to go. I call Delete first and then the cascade. A failure between the two would leave orphaned child rows, not a dangling organ, which is the less harmful way to fail. Afterwards I reload the grid with LoadDataGridViewOrgan. Once the grid reloads, the selection probably changes, and the selection handler will re-evaluate whether the buttons are enabled.

One edge case is an organ that still has users. Whether DeleteAllByOrganId removes them, or whether those users become unusable, is something to verify. I won't add a guard here, because the request is for a delete that clears the organ's data.

The organ integration test should be extended to cover this. After the SMS configuration is checked, it should look up the organ id by its code and click btnDel_Click. It should then assert three things: the only dialog shown contains "删除后将不可恢复", no organ row remains for that id, and no message row remains for that organ_id. Finally it should check that the grid no longer holds a row whose bound organ has that code. The test name should be changed to say the organ is also deleted.